The squire popup ignores two of its optional parameters. A frame suffix passed in parms[2] (for example "_red") should show a different bubble frame, but the bubble looks the same. A time passed in parms[4] should set how long the last extra line of text stays up before the close button appears, but the popup always waits the fixed delay. Callers that ask for a coloured bubble or a longer final message get neither, so both options should take effect as documented.

In Init, parms[2] is appended to the local frame string, but by then spriteBubble.spriteName has already been set from frame, so the suffix never reaches the sprite. lastItemTime defaults to 1.5f and is replaced by parms[4] when given (the value must be a boxed float or the cast throws). Sequence takes no arguments, though, so the value is never used. In the extra-text loop every line waits additionalTextDelayTime, including the last one.

For the suffix, I assign spriteBubble.spriteName = frame + (parms[2] as string) directly, instead of finding and moving the earlier assignment. The existing comment already says the order is the problem, and a direct assignment keeps the fix in one place. If parms[2] is not a string, "as" gives null and the concatenation leaves the plain frame name, so the bubble falls back to the default frame rather than throwing. For the timing, I pass lastItemTime into Sequence as an argument instead of storing it in a field. That way a value from one Init cannot carry over into a later Init that omits parms[4]. Inside the loop, only the final index uses lastItemTime. Earlier lines, and the first wait before the loop, keep additionalTextDelayTime. When there are no extra lines, lastItemTime has no effect.

Tests should check three things. A suffix changes spriteName to frame plus the suffix. With several extra lines and a custom parms[4], only the last line's hold changes. Omitting parms[4] keeps the 1.5 s default. The comments on the suffix and the loop also need rewording to match the new behaviour.